The Hourglass app no longer builds against the updated platform abstractions, which renamed several enum members. The assignment lookup that filters user projects by user, project and assignment id still refers to the old equality condition name. The lookup should compile again and keep the same filtering behaviour, so the app runs on the current platform.

The lookup builds a list of DatabaseQuerySearchItem filters. For each of userId, projectId and assignmentId, when the value is present and not Guid.Empty, it adds a case-insensitive equality filter on "User", "Project" or "Id". It then passes the list to FetchCollectionRecords for OBROVIK_APP_HOURGLASS_USER_PROJECTS. The code uses AttributeCondition.EQUALS, and the abstractions now name that member Equal. Other app files also use the old spellings, both EQUALS and Equals, and they move to Equal as well. The installation phases are renamed the same way: Install becomes Schema, UnInstall becomes Data, and PreUnInstall and PostUnInstall become PreUninstall and PostUninstall.

A plain rename is the right fix. A shim or alias would only keep the inconsistent spellings around. It matters that the enum member is named Equal and not Equals, because Equals would clash with object.Equals. The three filters keep their guards, names, values and CaseSensitive = false, so query results should not change. Other files still using EQUALS or Equals need a search. A test should confirm that filtering by one id, and by all three together, returns the same records as before.